Analog output calibration sends only half of each float value to the device, and the AO2 high/low selector is sent as a four-byte value rather than one register. Config log files are also named with the wrong Cfg Time. Calibration has to land whole on the device and config logs have to carry their real timestamp, and the tests should hold both in place.

Today AO1CalibrationStep1, AO2CalibrationStep2 and their siblings send the calibration float with WriteSingleRegister. A float is two registers, so only one word reaches the device. 20.3f (0x41A26666) is a good probe because both words are non-zero, so a half-write cannot pass by luck. The AO2 step also swaps `(int)HighOrLow`, which gives four bytes for a one-register write, where `(ushort)` is what is meant. The fix is to send the float values with WriteMultipleRegister and cast the selector to ushort. Padding the single write would not help, because function 6 can only ever carry one register. In the calibration test I will read back IOPDAC1OVRDVAL_REGISTER and ANALOG_CAL_VAL1 as floats equal to 20.3f, and ANALOG_CAL_REG as 12 after AO2HighCurrent.

The config log name comes from parsing "Cfg Time:" with an offset of 10. The label is followed by two spaces, so the offset should be 11, and at 10 the 8-character slice starts one character early. The test will pin the CBMConfigLog name to 10:30:45, to the second. I have to allow 46 as well, because a name clash adds one second when this process has already taken that log. Since the RTU path now carries the slave address and should probably go through the shared CRC, I will also pin fast_crc16_rev against the standard CRC-16/MODBUS check value for "123456789".